Loading a saved game does not bring the player back in the state they were saved in. A player saved while swimming comes back on dry land, one saved on a horse comes back on foot, and one saved in combat stance has weapons and shield in the wrong place instead of in hand. The save system also has no way to reach the player's gem shop. After a load, the player should be swimming in the same water, riding the same horse, and holding the class's weapons and shield in hand as before. Without this, saves feel unreliable.

PlayerController tracks swimming through a private m_waterVolume. IsSwimming is derived from it, and the exit path clears it and calls UpdateUnderwaterState. IsRiding has a private setter. So an outside save collector can read these states but cannot set them again, and it cannot learn which water volume the player is in. Weapon and shield placement has no public entry point a loader could call to put the models back in the hands. That is the gap: the player object holds the state, but nothing outside can save or restore it.

I'll add narrow hooks instead of opening up the fields. For swimming I save the water volume's GameObject name in a PlayerSwimmingSaveData. On restore I look it up with GameObject.Find and go through the existing OnWaterVolumeEnter. That keeps the underwater setup on one code path instead of setting m_waterVolume directly. If no object with that name exists, for example because the level changed, I do nothing and leave the player on land rather than throwing. The getter reads m_waterVolume.name directly, so it depends on the player actually swimming when it is called. Whether the collector checks IsSwimming first still needs a look. For riding, OnForceMountHorse moves the player to the horse and sets IsRiding. It lives here because the setter is private.

For combat stance, one helper, AttachToSocket, handles both weapons and shield. It resolves the socket by name through PlayerClass.FindWeaponSocket, reparents the model, and applies the socket's position and rotation offsets. It skips quietly when the socket, the found parent or the model is null. The weapon loop pairs weaponModels with the primary and secondary hand sockets and stops at whichever runs out first, so a one-handed weapon with a single model is fine. A null weapon or shield skips everything. I also expose GemItemShop as a GetComponent lookup so the save code can reach the shop without a separate reference.

The collectors and loaders in the saving namespace must call these hooks, and that wiring is outside this class. Tests should save while the player is in water and reload, then check that IsSwimming is true and the underwater state matches. They should check that a missing volume name leaves the player out of water. They should check that a forced mount puts the player at the horse's position with IsRiding set, and that after restoring combat stance the weapon and shield models sit under the hand sockets with the configured local offsets.